Two .NET-to-Java conversions produce wrong Java. The null-or-whitespace string check, probably `string.IsNullOrWhiteSpace(x)`, is emitted with its argument written twice, so an argument with side effects or an expensive call runs twice. Date constructors taking year, month, day, hour, minute and second are left as plain Date constructors instead of going to the date helper. Both should convert correctly.

For the whitespace check, the converter finds the single top-level argument and rewrites the call as `(arg == null || arg.isBlank())`. The argument text is pasted twice. That is fine for a simple variable, but a method call or an expression such as `next()` is evaluated twice, and a complex expression also needs care with parentheses. I will use `java.util.Objects.toString(arg, "")` and call `isBlank()` on the result. The argument then appears once, null still counts as blank, and because the whole thing is a single method-call expression it binds correctly inside surrounding operators. It is fully qualified, so no import has to be added. The single-argument guard stays as it is.

For the Date constructor, `new` with five arguments is sent to `dateForYMDHMS`, but year, month, day, hour, minute and second make six arguments. So real six-argument calls are skipped, and a five-argument call would go to a helper with the wrong arity. I will change the count to 6 and fix the comment to match. The three-argument path does not change. Tests should cover a side-effecting argument to the whitespace check being evaluated once, null and blank inputs, and six-argument and five-argument Date constructors.